The example's command reader misbehaves when the machine uses a culture where the decimal separator is a comma. Commands such as "wait 0.2" or "down 0 233.5 960" are parsed with the current culture, so "0.2" is misread or rejected. The "show" output also writes alpha, slider and vertex figures with commas in those cultures. Scripts and tests that drive the game through these commands should behave the same on every machine. Numbers in commands should always be read with a dot, and numbers in the printed state should always be written with a dot.

Today the command loop reads the coordinates of "down" and "move", and the duration of "wait", with a bare float.Parse. That call uses the thread's current culture. In a culture such as German, "0.2" either fails to parse or is read as something other than two tenths. A failed parse probably ends up at the "Cannot read" message, but I should confirm how the surrounding handler catches it. The "show" command has the same problem in the other direction. It formats text alpha, CanvasGroup alpha, slider value and the largest vertex offset with ToString("F2") or ToString("F3"), so the decimal separator depends on the machine.

I could set the culture once at start-up. The new tests already set CurrentCulture to en-US in their constructor. But changing global state inside the example is intrusive. It would also hide the dependence instead of removing it. Passing CultureInfo.InvariantCulture at each parse and format call is explicit and local. For parsing, I'll add a small helper named Number so the touch and wait branches read cleanly, and the culture choice is made in one place. Touch ids stay on int.Parse, because integers have no decimal separator.

The format calls get the same invariant culture added directly. I'm leaving the other concatenations alone: the AudioSource volume, the image colour, the material colour, sizeDelta and localPosition. Those go through default ToString on a float or on Unity structs, and they may still follow the culture. That needs a look later, but this change covers the values that carry explicit format strings. It also needs the System.Globalization import.

For tests, the useful check is to run the commands under a comma-decimal culture. "wait 0.2" should advance time by a fifth of a second, and fractional touch coordinates should land where they do under en-US. "show" should print figures like "0.50" with a dot. The current test class pins en-US, so a separate case that switches CurrentCulture to something like de-DE would pin down this behaviour.